The QuickBooks data provider classes fail to build cleanly. Several of them declare their own copy of the last-inserted-ID field, use operation-type and error-message names that don't match the shared definitions, or don't properly override base methods. Bring them back in line so the project compiles.

In SalesOrderDP I declare a protected m_sLastInsertID string that presumably duplicates a field already provided by QBTxnDP. SalesReceiptDP and QBCreditMemoDP each declare the same field too. Redeclaring it in a subclass hides the inherited member, which is probably why the shared one is ignored or the compiler warns. CreateSalesOrder also sets OpType to eOperationType.kImport. The estimate provider uses eModify, so the enum members seem to follow an "e" prefix, and eImport is the matching name. I drop the local field and rely on the inherited one rather than renaming it. That way every provider reads and writes one member.

Elsewhere the credit memo code switches m_sErrorMsg to m_sErrMsg and drops the unused Utils import. The estimate provider marks SelectByModTime as override. I still need to check that QBTxnDP really declares m_sLastInsertID with protected access. I should also check that no other code reads SalesOrderDP's field through a variable typed as the subclass. A build check should show no hiding warnings. A test should confirm that an imported sales order carries OpType eImport.